When a scanner answers "{MVERRR}" without a version and the link falls back to "bin", the machine-type selector gets locked anyway. This happens because the stored version is eight spaces rather than empty. Users then cannot pick the machine type by hand, even though the app does not know which scanner is connected. The selector should stay enabled in that case.

After the link succeeds, both connection paths decide whether to lock tscb_MachineType by checking MyParameter.M_EzU_Vers.Length > 0. The existing test AScannerWithoutVersionIsLinkedByBin already shows that in the no-version case M_EzU_Vers holds eight spaces. That string has length 8, so the check treats blank padding as a known version and disables the combo box. The comment right there says a missing version should leave the type selectable, so the code contradicts its own intent. I'll compare the trimmed length in both places. That keeps the stored value and everything else that reads the padded field unchanged. The alternative, storing an empty string, would break the test's assertion that the version stays as spaces, and it might affect other readers of the field, which I'd still need to check.

Both branches share the same condition and both need the fix. If I fix only one, one connection route will still lock the selector. A real version with padding still trims to something non-empty, so it stays locked. In the test I'll assert that tscb_MachineType is enabled after the bin link. I'll keep the existing checks on the title, the BarcodeSetTable entry and the untouched eight-space version.